The shared Hours of Service enums now use clearer member names. The driver-log section type for the on-duty period, the 16-hour short-haul duty exception, and several event type, record origin and duty status values were renamed. The mobile Hours of Service services still refer to the old names, so the module no longer builds against the shared library. The services need to use the current names, including the service that builds the list of duty exceptions a driver may claim. Behaviour must not change, because these checks decide which exceptions a driver is offered.

In the method that builds the allowed exceptions, the current cycle is loaded from _driverLogService. Exceptions are offered only when some section of the last shift has the on-duty section type, which is HosDriverLogSectionType.OnDuty today. The code then checks every shift's claimed exceptions for the 16-hour short-haul type, HosDutyException._16HourShortHaul, and stores the result in addAdverseCondition. While it iterates the defined exception types, it compares each ExceptionTypeId against that same member and keeps the short-haul option only when no such claim exists. The shared enums have renamed these members, probably to ActiveDutyPeriod and SixteenHourShortHaul. So this file now fails to compile against them, as its neighbours do.

The fix is a pure rename. I point the section check at ActiveDutyPeriod and both short-haul comparisons at SixteenHourShortHaul, and leave the logic alone. I could add aliases in the shared enums or compare against raw integer IDs, but that would keep two vocabularies alive. It would also hide the meaning that the enum names carry. The comparison still casts the enum to int against ExceptionTypeId, so the renamed member has to keep its underlying value, and I still need to confirm that in the shared enum. The same holds for ActiveDutyPeriod against stored section data. The other Hours of Service services need the same treatment for the renamed HosEventType, HosRecordOrigin and HosOperatorDutyStatus members. With fully qualified names inline here, a rename is all this file needs.

A test should cover a cycle whose last shift contains an active-duty-period section and check which exceptions come back, with and without a 16-hour short-haul claim in an earlier shift of the cycle. It should also check that no exceptions are offered when that section type is absent or the cycle is null.